The Homer add-module code no longer builds because it still refers to the Homer protocol by its old enum member name. It should use the current name so the project compiles and Homer modules can be added again, both from the board and offline.

Two places in this model use the Homer protocol under its old spelling, VEProtocol.HOMER. One picks the catalogue entry through GetVMByProtocolAndClass using the board's ClassId. The other gets the protocol value through MemCellHelper.GetProtocolValue to build the offline list. The enum's member names are being brought into line, so neighbouring code moves to VEProtocol.Homer, ZWIR and similar names. I only change the member name in these calls, not what they do. Adding an alias back to the old name would leave two spellings in use.

Other files compare stored protocol strings against VEProtocol.X.ToString(). That makes me want to check whether the saved strings still match after the rename, since a case change would break those matches. A test should add a Homer module both offline and from the board, and confirm that the same catalogue entry is still found.